In the occluder-culling code, the reference frame used to bound the station's, aim's, sun's and other bodies' speeds is taken from the station's body, but the local variable holding it is named as if it were the aim's frame. Anyone reading or changing the culling logic can be misled about which frame is in use. The name should match what it holds, with behaviour unchanged.

The span check fetches `_bodies[_stationBody]` once and passes it to `SpeedBound` for both `_station` and `_aim`, and to `BodySpeedBound` for the sun and for every candidate occluder. The comment above it says speeds are bounded relative to the station's body so that motion shared by the whole system drops out. The value is right, but the variable is called `aimFrame`. Someone tuning the slack terms could easily conclude the aim's body is the frame and try to "fix" the station's bound, or copy the name elsewhere with the wrong lookup.

I'll rename it to `stationFrame` at the declaration and at all four uses: the two `SpeedBound` calls, the sun's `sunSlack`, and the per-body `slack` in the occluder loop. I'm not changing which body is used. The frame choice is deliberate, and switching to the aim's body would change the bounds. Since the same expression is still evaluated, the culling results should not change, and existing occlusion tests should pass as they are. If there is a test, it should only confirm that the same set of occluders is kept for a fixed station, aim and time span.